When the player's attack falls back to the default punch, it is recorded as the auto-aim weapon type, so anything that reads the current weapon type misjudges it. Without a punch effect prefab, the punch also shows no visible effect. The punch should register as a punch and show its yellow fallback effect.

In the default branch of the weapon switch, the code builds a `PunchAttack` but sets `currentWeaponType` to `UpgradeSystem.UpgradeType.AutoAimAttack`. This looks like a copy-paste slip. Any check against `currentWeaponType`, probably including upgrade logic, treats a punch as auto-aim. The fix is to assign `UpgradeType.PunchAttack` there. A test should switch to the default weapon and assert that `currentWeaponType` is `PunchAttack`.

The missing effect has a second cause. When there is no prefab, `PunchAttack` adds a `SpriteRenderer` and colours it yellow, but never gives it a sprite, so nothing is drawn. `PlayerAttack` already has `CreateEffectSprite`, which builds a 32-pixel circle texture for exactly this yellow punch fallback. It is private, though. I'll make it public so `PunchAttack` can call it through `attackComponent`, rather than copying the texture-building code. Each call creates a fresh texture and sprite. `PunchAttack` therefore has to destroy both when the effect ends, but only in the no-prefab case, so that a prefab's sprite is left alone. A test should check that the fallback effect ends up with a non-null sprite.